The grid-reliant barcode editor still checks for the old RotatedBy90 and RotatedBy270 orientation values. Now that the module uses the shared Norbeza orientation enum, it should use that enum's vertical values, so barcodes in vertical cells still get their width and height swapped.

Right now the barcode view model swaps its editor limits only when the orientation is RotatedBy90 or RotatedBy270. In that case it moves the width into the height and puts CellHeight into the width. The comment also says that a width of 0 in an auto-length cell is taken over as-is. The services are moving to Norbeza.Core.Components.Enums.Orientation, which expresses the laid-across cases as Vertical and VerticalMirrored. So the check has to name those values. I keep the swap logic as it is and only change the values it tests. The image edit view model has the same check for IsVerticallyRotated and needs the same change. The using directives for the Device and Interaction namespaces are probably no longer needed here, and they may clash with the Orientation name, so I drop them. I still need to check that no type from those namespaces is used in this file.

I could map the old values onto the new ones through a helper. But the shared enum is now the one source, so comparing against it directly is simpler. I still need to confirm which new value corresponds to which old rotation. For the swap this does not matter, because both vertical values are handled the same way. A test should check that the limits are swapped for Vertical and VerticalMirrored and left alone for the other orientations, including an auto-length cell with width 0.